Per-call extra parameters are silently dropped when setting a device property: the operator's target is built only from the controller's initial parameters, so per-request overrides never reach the device. The batch property-set path has the same gap, because per-property extra parameters are not forwarded to each individual set. Separately, if building the wakeup operator fails partway, for example while creating its SNMP target, a half-configured operator can stay cached and be reused on later wakeups. Per-call parameters should take effect, with per-call values winning over initial ones on a clash, and a failed wakeup setup should leave nothing half-built behind.

On the set path, once the operator is created, `initOperator(op, initparam)` builds the target from `initparam` alone, so `additionalParams` is accepted and then ignored. I want the target for this call to be `initparam` with `additionalParams` layered over it, where the per-call value wins on a key clash. I plan to pass `additionalParams` into `initOperator`. That only gives the right result if `initOperator` does the merge over `initparam` itself and copes with a null `additionalParams`, falling back to plain `initparam`. Both points still need a look, and I will update the comment there to describe the merge.

The batch set loop calls `this.SetProperty(item.Key, item.Value)` with no extra parameters. Its `additionalParams` is keyed by property id, so for each item I look up that id with `TryGetValue` and pass the resulting `Hashtable`, or null, to the three-argument `SetProperty`. A null dictionary, or a missing key, has to lead to plain initial-parameter behaviour. I need to confirm that the three-argument overload accepts null. The unchecked cast of the result to `RequestResult` stays as it is.

For wakeup, the current code assigns `this.wakeupOperator` first and only then sets `TcpParams` and `Target`. If `AllParams` is unset, or `factory.GetTarget` throws, the field is left pointing at an operator with no target. The creation is probably guarded by a null check, so that broken instance would be reused every time. I will build the operator in a local, configure it fully, and store it only at the end. Tests should cover four things. A per-call key overrides the same initial key on a single set. Batch sets route each item's own parameters. Null extras behave as before. And a wakeup whose target creation throws leaves the field unassigned, so a later call rebuilds it.